Boss4 loses far too much health when a thrown jar, light or bonus item slides into it. The hit is counted on every frame the moving item stays in contact, so one throw can take off many hits. Each moving item should cost the boss exactly one hit. Separately, Update should not try to stop an attack that has never started.

In the collision-stay handler, a "light", "jar" or "ItemBonus" whose Rigidbody2D velocity is not zero calls ZombieDie. Stay fires every frame of contact, so a slow jar drains the boss repeatedly. I can't just require the velocity to be zero afterwards, and I don't want to disable the item's collider, because that changes how items behave elsewhere. Instead I remember the last item that hit the boss and ignore that same GameObject on later frames. This is a deliberately small rule: a different item still counts, and the same item can count again only after another item has hit in between. That is acceptable for "one item, one hit."

In Update, when distance < 2 the code calls StopCoroutine(ienumAttack), but ienumAttack stays null until the first attack starts. I'll guard that call with a null check.

The test spawns Boss4, drops a jar with a small velocity on it, and runs 0.2 s. It then pins the Blood child's localScale.x to a single hit's worth.